When a member's stored-value balance (储值额) is null, spending stored value goes through without complaint. The balance stays null and the purchase is accepted. A member with no recorded balance should be refused with "会员储值额不足" whenever a positive amount is spent, just like a member whose balance goes negative.

At present the code subtracts deci_消耗储值 from o_会员.储值额, which is nullable. It then throws "会员储值额不足" only if the result is below zero and not null. Subtracting from null gives null, and a lifted comparison of null with zero is false. So a member with a null balance passes the check, and the consumption is accepted with nothing to pay it from.

I'll extend the condition so that a null balance also fails when the amount spent is greater than zero. A zero or negative spend on a null balance still passes, because nothing is being drawn. One alternative is to treat null as zero with a coalesce before the subtraction. That would write 0 or a negative value into the tracked entity. It also goes further than reporting insufficient funds. I'll keep the fix to the guard itself.

One thing stays as it is: when the exception is thrown, the tracked row already holds the updated value. Whatever saves this entity later probably needs a look so the changed value is not persisted after the throw.

Tests should cover:
- null balance with a positive spend throws;
- null balance with a zero spend passes;
- a positive balance that goes negative throws;
- a balance that is enough still succeeds.